A display's user name reaches the embedded time-view control only once, at construction, so renaming a display later leaves the control with the old name. Separately, users cannot choose which zoom views a display offers (none, zoom, or zoom plus alternate zoom). Both should be controllable at runtime.

Today the constructor assigns the UserName property and then separately writes Ocx.UserName. The UserName setter updates m_UserName, the header text and raises UserNameChanged, but never touches Ocx. Any later rename therefore leaves the control out of step with the header. The fix is to have the setter push the value to Ocx alongside m_UserName and drop the separate constructor write. The constructor already goes through the setter, so the control still gets the initial name. I still need to check the guard that runs before m_UserName is assigned. If it can bail out on the constructor's first call, for example when the initial value equals the default, Ocx would never receive that name.

For zoom, I expose a small public method that forwards a ZoomModeType to Ocx.ZoomMode, so callers never reach into Ocx directly. The new setup group reads and writes Display.ZoomMode, so I need to confirm where that property lives and that it maps onto Ocx.ZoomMode the same way. Tests should check that a rename after construction changes Ocx.UserName, and that each of Off, Single and Dual reaches Ocx.ZoomMode.